Several identifiers in the export form and related code are misspelled, such as "comuunity" for community, "closeBacketIndex", and "SECTION_TABLE_NANE". The typos make the code harder to read and search. They should be corrected without changing any behaviour.

In this form the filter string is split into county, district, municipality and a fourth part stored in a local named comuunity. That local is Substring(10, 4) of the filter and is passed as the last argument to exportSilp.ExportTables. The same misspelling runs through the ExportTables and ExportTable parameters and their SQL filters. This is purely a naming slip. Renaming the local here and the parameters there keeps the call sites consistent. Because C# matches positional arguments by order, this rename does not affect callers elsewhere. Only a caller that used named arguments would break, and that still needs a quick search.

The other typos, closeBacketIndex and SECTION_TABLE_NANE, are in unrelated files. The constant rename matters more. It has to change where ConfigurationDataSet declares it and at every place that reads it, or the build fails. I keep the constant's value as it is, so nothing at runtime changes. No new test is needed. It is enough that the build succeeds and that an export given the same filter still produces the same SQL and the same files.